Two game-over bugs need fixing. The best-score label shows the score of the run just finished, not the stored best, so a weaker run displays the wrong number. A hurdle also reacts to every collision contact: one bounce sets off the crash sequence more than once, and an old hurdle can fire again after the player respawns. Each hurdle should trigger once, and the label should always show the real best.

In GameplayScript's game-over path, bestscoreText is set from newBest, which is the "Score" just written to PlayerPrefs, before the comparison with "BestScore". When the run is worse than the best, the label shows the lower score even though "BestScore" is unchanged. The fix is to set the text after the comparison, reading "BestScore" back from PlayerPrefs, so it shows the true best whether or not it was just raised. The test scores 50 against a best of 100 and should check that the label reads "100".

HardleScript.OnCollisionEnter acts on any "Player" contact, so a bounce that produces several contacts runs the crash sequence again. I'll guard it with the script's check field: set it on the first hit and ignore later hits. I'll also require enabled, because the game-over code gathers every HardleScript through FindObjectsOfType, probably to disable them. That way a disabled hurdle can't fire. The test should send two collisions in a row, then run the existing fire, camera and fail-panel checks. After that it should respawn through RespawnClick and hit a second hurdle. I expect that second hurdle not to bring the fail panel back, probably because it is disabled at game over. I still need to confirm that.